Papers that printers report in whole points, such as cups-pdf's A5 at 421 x 595 points, are still listed as Custom under Mono's CUPS printing. They should be recognised as the standard paper they plainly are. Otherwise users see and pick "Custom" instead of A5 and similar papers, and any logic keyed on the paper kind treats them wrongly.

GetPaperKind walks StandardPaperSizeF.StandardPrinterPaperSizes, converts each one to hundredths of an inch, and returns its RawKind when both width and height are within 1 of the paper's size. That tolerance covers Mono cutting the points down to whole hundredths, as with A4 at 826 x 1169. It does not cover the case where the printer has already rounded the size to whole points. A5 is stated as 421 x 595 points, which Mono turns into 584 x 826, and that can land more than one hundredth away from the exact standard size. Two roundings stack up, so the error can go past one hundredth.

I'll widen the tolerance to 2 hundredths on both axes, which is about half a millimetre. I'll also update the doc comment to explain the whole-point case and to use A5 as the example. I'm keeping the simple absolute threshold rather than trying to undo each rounding step, because the threshold stays easy to reason about.

The risk is two standard sizes falling within 2 hundredths of each other. In that case the first match in list order wins, so the list still needs a look for near-duplicates. A test should pin down that 584 x 826 maps to A5, that 826 x 1169 still maps to A4, and that sizes 3 or more hundredths off stay Custom.